The wizard's header panel may fail to paint when its image, scaled to the panel's height, is exactly as wide as the panel, leaving no room for the gradient. That layout should render cleanly. There should also be a regression check so it keeps working.

The header panel, GradientPanel, combines a gradient fill with an image placed by ImagePosition. When the image scaled to the panel height is as wide as the panel, the area left for the gradient is probably zero wide. A gradient brush built on an empty rectangle can throw, so this boundary is where painting most likely breaks. I still need to read the panel's paint code to see how it computes the gradient area and whether it skips an empty one. The test is what I am adding here, and it pins that boundary down.

Going through DrawToBitmap is better than calling the paint handler directly, because it runs the real paint path on a panel that never has to be shown. I use a 100×60 panel with a 100×60 image, so the scaled image fills the width exactly, plus a GradientColor and the Right position. The test makes no pixel assertions. It passes as long as painting does not throw, which keeps it stable across rendering differences. I put the panel and all bitmaps in using blocks so GDI handles are released.